The toolbar layout and drop-down menu code is harder to read than it should be. Idioms are inconsistent, variable names are vague, and comments carry worked numeric examples that restate the code and can drift from it. The code should read cleanly while layout and menu behaviour stay exactly as they are.

In this vertical pass, `actual` starts as a hand-built zero size. For each visible control, the loop breaks when `actual.Height` plus that control's preferred height exceeds `size.Height`. Otherwise it takes the widest width and adds the height plus a one-pixel gap. After the loop it subtracts that trailing gap, but only when the height is above zero. The comments walk through specific pixel sums. Those sums duplicate what the condition already says and are the first thing to go stale. I'll use `Size.Empty` and `-=`, and cut the comments down to the two facts that matter: the gap is already counted in the running height, and an empty result stays 0. The comparison, the skipping of hidden controls and the gap handling must not change at all.

The same tidying applies elsewhere. `type` becomes `minimum` or `clientSize`, and `add` becomes `bounds`. The raw non-client button message numbers become the named `Win32` constants, which probably still need adding to that class. A null check becomes `??`, and a temporary `WParam` local goes away. Example arithmetic is also removed from the spacing and menu-placement comments. Tests should pin that preferred sizes and bounds stay identical, including with no controls, with all controls hidden, and with an exact fit where the last item only just fits.